The option panels for the module global options (the Modbus communication settings, SmartMcg, and the LoRa UwpA/UwpM modules) show their fields without proper, translatable labels, because the assets behind those fields carry no localization key. Each field a user actually sees, such as address, baud rate, parity, the frame timings or the driver and device names, should be tied to a label key so the panel can show a localized caption. Helper values like the min/max bounds and the offered-value lists are not shown and need no label. Existing defaults and ranges must not change.

Today the ModbusComSettings constructor registers every asset through AddManagedAsset with no more than a name, the flags, a range and a default. None of them is given a localization key. The visible fields are Address, AddressTcpIpPort, Timeout, the four serial parameters, the six timings, FrameRepetitionOnError, and the driver and device identity strings. Their assets are built exactly like the internal helpers, so a panel has nothing to look a translated caption up by. The asset constructors already accept an optional key argument, which is why I can pass it by name with `key:` without touching the positional arguments.

I want the keys in one place and not as string literals sprinkled through the option models. So I add a Module.Options group under FENTATIA.Localization.Keys, with a ModbusComSettings class and a SmartMcg class, one Key per shown field. Each key's text is the field name itself. In the option model I alias that class as OptionKeys, so every call reads as a short, checkable pairing of nameof(Field) with OptionKeys.Field.

I could have derived the key from the asset name inside AddManagedAsset. But that would label every asset, including the AddressMin/AddressMax bounds, the Available* lists and each timing's Min and Max companions. None of those is a panel field. Passing keys explicitly marks exactly which assets are user-facing. For the same reason Type, AddressMin, AddressMax and the Available* strings stay unkeyed.

AddTiming needs care because it creates three assets per timing. I give it a key parameter typed as FENTATIA.Localization.Keys.BaseKey and pass it only to the value asset; the Min and Max assets keep being created without one. The driver and device strings are currently made in a loop using the three-argument AssetString constructor. Since each needs its own key, I unroll the loop into five explicit calls. That forces me to pass a default value before the key, and I use string.Empty. I still need to confirm that this matches what the shorter constructor used as its default, so a fresh object's values don't shift. Every other range, default and flag stays as it is; only the key is appended.

The same treatment applies elsewhere. SmartMcg gets keys for its nine counters, including the two AssetDouble fields. UwpA and UwpM take theirs from a Module.Lora key class, aliased as LoraKeys; that class needs a look to make sure it holds UcsName, DevEui, Frequency and the rest. Wherever the panels resolve these keys to text, translations for the new key names probably need entries. I also need to check how a Key converts to BaseKey for the AddTiming parameter.

A test should build a ModbusComSettings and assert that each shown field's asset carries the key whose text equals its name. It should also check that the Min/Max timing companions, AddressMin/AddressMax, Type and the Available* assets carry none. It should pin that defaults and bounds are unchanged: for example, Timeout stays 0–60000 with 500, FrameTimeoutResponse's min stays 500, and the driver and device strings still start empty. Similar assertions for SmartMcg and the LoRa modules would catch a key paired with the wrong field.